When a new employee is created and an education record is entered for them before the first save, the data does not end up right. The record may not be linked to the new employee's real database ID, and deleting it straight after saving fails. The personal-number check also warns "Osobní číslo již existuje!" whenever the field is validated, even if the number belongs to the same employee. I want the record saved under the employee's real ID and deletable at once, with the warning shown only when another employee already has that number.

The personal-number validation counts rows in Pracovnici with the given OsCislo and does not exclude the current employee. Moving through osCisloTextBox on an existing employee, for example Bílá with number 2 already stored, therefore finds her own row and warns. The query should also exclude the current row's ID, read from pracovniciBindingSource.Current. A new unsaved row has a temporary ID that probably never matches a stored ID, so typing "2" on a new employee must still warn. For new employees, the dataset gives the Pracovnici row a temporary, probably negative, ID, and its Vzdelani rows copy it into ID_zamestnanec. When the adapter inserts the employee, nothing writes the identity value back. The child rows then go to the database with the wrong foreign key, and the parent row keeps its temporary ID, so a later delete or update by @Original_ID misses. I could rely on a relation cascade rule. Instead, I hook RowUpdated in the shared adapter builder, because it covers every table. After a successful insert it reads SELECT @@IDENTITY on the same connection, writes the value into each child row's first child column for every ChildRelation, and then into the row's ID. The child insert that follows then uses the real key.

The tests need a way to trigger an action that may pop up a MessageBox without blocking, so they can report its caption or null. The first test adds an employee on the uchazeči view and types an education entry, then adds another row so the first is committed. It checks that saving raises no message and that Vzdelani holds "5|Vysokoškolské". The 5 is probably the next identity after the fixture's employees. It then deletes the record and closes the form, and expects a count of 0. The second test checks for no warning on Bílá's own number and for "Varování" on a duplicate.